The ad and rewarded-ad wiring in GameManager is written in an unusually verbose style. Event handlers are attached and detached by explicitly constructing delegate objects around method names, and there is a redundant pair of parentheses around a scene name when reloading. The same style appears elsewhere in the project. This makes the code harder to read and review. The wanted outcome is idiomatic C# that reads naturally, with exactly the same behaviour for showing ads, loading scenes and handling rewarded results.

Right now GameManager subscribes CarregarCena to anuncioHelper.AoFechar by wrapping it in new AnunciosHelper.FechouAnuncio(...). When the scene loads, it unsubscribes the same way. HandleShowResult is attached to AoRetornarRewarded through new AnunciosHelper.RespostaRewarded(...), and HandleShowResult removes itself the same way. The JOGAR_DE_NOVO branch calls SceneManager.LoadScene with an extra pair of parentheses around GetActiveScene().name. None of this is wrong; it is just noise.

I'll switch these to method group conversion: plain += CarregarCena, -= CarregarCena, += HandleShowResult and -= HandleShowResult. The compiler builds the same delegate type, so subscription semantics don't change. The thing I need to confirm is removal. Removing a delegate works by comparing target and method, not object identity, so -= HandleShowResult still detaches the instance subscribed earlier. The comments about CarregarCena and HandleShowResult removing their own handlers stay accurate. I'm not rewriting these as lambdas, even though that might look tidier. A lambda couldn't be unsubscribed later without storing it, and that would break the self-removal these comments describe. The extra parentheses in LoadScene go away with no effect.

The same cleanup fits elsewhere, so I'll apply it there too. PlayerControls passes its button handlers to onClick.AddListener without wrapping them in new UnityAction. TextosUIAvaliar drops base. in front of gameObject and StartCoroutine, and this. in front of DelaySelecionarUI. The existing comments about listeners never being removed describe behaviour I'm deliberately leaving untouched here. Testing is mostly a regression check. Closing an ad should load the scene exactly once. A second game over should not fire CarregarCena twice, which confirms it unsubscribed. A rewarded ad result should reach HandleShowResult once and then detach.